The facade's collection of structure contour polygons is exposed under the misspelled name "StructureCountourLines", and its change notification uses the same typo. The public name should read "Contour" so it matches the CAD layer it is loaded from and is easy to find and bind to.

The facade class has an ObservableCollection<Polygon> property spelled StructureCountourLines, with a matching backing field. Its setter raises a cached PropertyChangedEventArgs from the static Property class, and that entry is built with nameof on the same misspelled name. The CAD loader fills the collection from the layer named by cad.StructureContour, so the data model and the layer disagree in spelling. I want one correct spelling everywhere. I could keep the old name as an alias forwarding to the new one, but that would leave two names for one collection, and I don't know of any consumer that needs the old one.

I rename the property, the field and the Property entry together. The entry is built with nameof, so the event argument's PropertyName changes with it. Any XAML or string-based binding that still says "StructureCountourLines" would silently stop updating, so I still need to search the project for that string, not just rely on the compiler. Other users of the collection also move to the new name: the clipper offset builder, GetStructureLimitsAtX, the nearest-line search loop, and the loader. A test should check that assigning the collection raises PropertyChanged with the name "StructureContourLines".